The expression-tree translators read function calls through interfaces that declare members as explicit get_/set_ accessor methods marked SpecialName. These members (Alias, Label, IsEnabled, Filter, Tablespace and so on) do not match what the translators actually use, and call sites have to write awkward forms like func.Name2() and x.SetName2(...). The interfaces should describe the real shape of a function call, with namespace and name readable as ordinary properties, so the code is clear and type-checked.

Right now the function-building code sets namespace and flags through SetName2, SetIsRequired, SetIsUnicode and SetIsStoreGenerated. The ToLower checks and the function-finding helper compare func.Name2() and func.Name() against "Edm" and the wanted name. Behind this, FunctionCall and IMetadataWriter list accessor-method pairs for members no caller here touches, and INamed pairs get_Name with set_Name and get_Columns. The mismatch comes from the interfaces not reflecting the translators' real needs. I want FunctionCall to expose Name2 and, through INamed, Name as read-only properties, together with Arguments and the three flag setters. IMetadataWriter should name its explicit members SetName3, SetAlias and SetSchema instead of c, d and e. The class behind INamed then has to implement Name by forwarding to its existing Name() method. The typed-expression members become public properties.

In this file the call sites switch to property reads, and the TypedMemberInfo set-up assigns Name2, IsRequired, IsUnicode and IsStoreGenerated directly. I still need to check that TypedMemberInfo offers those settable properties and stores into the same fields the old setters used. Otherwise the flags taken from IsBuiltInFunction, IsAggregate and IsBuiltInAttribute could drift. A test should build an Edm ToLower call and confirm both comparison branches still return false. It should also confirm that the flag values read back match the metadata helpers.